The scheduler window's backup overview and date-picking code contain leftover, redundant locals that make it harder to read and maintain. The overview builds its page in one stack variable and then keeps a second name for the same stack. The calendar step copies the plan's start date into a local that is only read once. These should be tidied so each view uses a single, clearly named variable for each thing, with no change to what users see or how the start date is chosen.

In BackupOverviewView I create a stack called shell, add the customer strip to it, and then assign welcome=shell. From that point the rest of the method works with welcome, so the two names point at the same object and shell serves no purpose once the alias exists. I can create the stack as welcome from the start and add customerStrip to it directly. Since it is the same instance, the child order and the later use of welcome stay as they are. Before I do this I need to check the rest of the method for any remaining reference to shell, because any I miss will break the compile.

In the calendar step, chosenCalendarDate holds backupPlan.StartDate only so it can be formatted once into the chosen hint. Nothing else reads it. The SelectedDatesChanged handler already reads backupPlan.StartDate straight off the plan, so using the plan field in the initial hint as well makes the first text and the refresh text come from the same place. I'm keeping the "dddd, MMMM d" format string the same. I also want to confirm that chosenCalendarDate isn't used anywhere further down in that method.

This is purely a cleanup, so a test only needs to show that behaviour is unchanged. The overview should still show the customer strip first, with the history-driven content after it. The calendar hint should show the plan's start date on load and update when a new date is picked. I'm leaving the existing comments in place.